Usability values don't round-trip. ToString produces period-separated text, but TryParse only accepts comma-separated input, so a value written out with ToString cannot be read back. Any stored or logged usability string should parse back into the same value.

Today ToString joins Supported, Available and Accessible with '.', while TryParse splits on the commae_ array, which holds only ','. A string produced by ToString therefore comes back as one token, and parsing presumably fails. The comment above ToString even admits this. I could change ToString to emit commas instead. But anything already persisted or compared in the period form would break, so I'd rather leave the output alone and make the parser tolerant. I'll add '.' to the delimiter array so both separators work.

The risk is a field value that itself contains a period. I still need to check how the privilege part is parsed, because a dotted enum or numeric form would now split into extra pieces. I'll also update the stale comments. A test should round-trip several values through ToString and TryParse, and confirm that comma input still parses.